With an 8-character booking number, the ESR reference comes out one digit short of the required 27. Separately, the account-text reference always drops the character right after the "01-" prefix, even when it is a real digit and not a leading zero ("123456" loses its "1"). Both bugs corrupt payment references and need fixing.

When the booking number is 8 characters, the customer part is zero-filled only up to 10 positions instead of 14. That leaves the whole reference one digit short of 27. The fill target should be 11. The same 10 appears in several places, so the helper class needs the same fix: in the upper line, in the ESRLang code assembly, and in the converter path here. Otherwise streamHelperESR and HelperClassStreamHelper would produce different references. The loop still counts up from the customer-part length, so a customer part longer than the target gets no zeros, as before.

For the account-text reference, `Remove(3, 1)` strips index 3 unconditionally. Its comment also wrongly says it drops the hyphen. I only want to drop that character when it is a '0'. The check digit is still computed before the removal, so the padded "00162" cases keep "01-00162-8". Tests should pin down 27 digits for booking number "12345678" in ESRKurz and in both ESRLang variants, and should check that "123456" keeps its leading "1" while the zero-padded cases stay the same.